This list-view control has accumulated naming and wiring clutter that makes the code hard to read and maintain. The secondary list's edit handlers still carry a designer-default name that does not match the control they serve. A local variable holding a property list item is named as if it were a list view. The primary list's header-click hookup takes a needless detour with a comment explaining it. There is a stray double semicolon. The column-removal methods build header objects that are never used. Clean these up with no change in behaviour, so future readers are not misled.

The control hosts two lists, uasGrantListView as the primary and appGrantListView as the secondary. The secondary list's in-place editing runs through two handlers, listViewEx1_SubItemClicked and listViewEx1_SubItemEndEditing. They are subscribed and unsubscribed in the editing-enable method, and the click handler is also called directly from the item-check path. The name listViewEx1 refers to no field in this code. Every other reference is to appGrantListView. So I am renaming both to appGrantListView_SubItemClicked and appGrantListView_SubItemEndEditing, which fits the usual control_Event convention. All four subscription sites, the two += and the two -=, and the direct call from the item-check handler have to change in the same pass. If even one is missed, the build fails, so the compiler will catch anything I skip. The rest of the project still needs a search for the old names, in case anything else refers to them.

Inside those handlers, the PropListItem pulled from e.Item.Tag is stored in a local named PropertyListView. That is wrong in two ways: it is Pascal-cased like a type, and it names a list view when the object is a list item. I will rename it to propListItem everywhere it is used. That covers the TypeList loops, the OptValue assignments, the Min/Max range check, and the write-back to both this.appGrantListView.Items[e.Item.Index].Tag and e.Item.Tag. This is a pure rename, so the validation logic stays the same. Type-list matching is exact, boolean parsing goes through Convert.ToBoolean, and the integer range is enforced only when both MinValue and MaxValue are non-null. I am also leaving alone the noted quirk that the value-changed event still fires after rejected input; this is not the place to change behaviour.

In the constructor, the header-click hookup goes through uasGrantListView.Columns[0].ListView.ColumnClick, and a comment explains that this resolves back to uasGrantListView. Subscribing directly on uasGrantListView.ColumnClick does the same thing, so the comment is no longer needed. The direct form also avoids leaning on Columns[0] existing, although the line just before it already sets that column's width, so the column is there at that point.

GetCheckedListItems has a stray empty statement after new ArrayList(). Removing it changes nothing.

RemoveColumnFromPrimaryListView and RemoveColumnFromSecondaryListView each build a ColumnHeader, set its Text to "Value", and then drop it without adding it anywhere. Only HeaderStyle = None and Columns.RemoveAt(1) have any effect. Deleting the dead header construction leaves both methods behaving as before.

No behaviour should change, so the tests should guard the existing behaviour. Enabling secondary editing and clicking sub item 1 should still open the combo box for typeList items and do nothing for typeBoolean. Ending an edit should store the parsed value for in-range integers and blank the text for out-of-range ones. Disabling editing should remove the handlers: after enable then disable, a click should open no editor. A header click on the primary list should still reach uasGrantListView_ColumnClick. Calling either column-remove method should still leave the list with one fewer column and no visible header.